In the shop, a purchase the server refuses is still treated as a success. When a player without enough diamonds buys a chip item, the app shows "Transaction successfull!!" and refreshes credits as though the purchase went through, yet the server has changed nothing. The same thing probably happens for diamond purchase details, VIP card purchases and sending a VIP card to another player. The success toast and the follow-up refresh should appear only when the server actually confirms the transaction. A refused purchase should not be reported as done, so players are not misled about what they bought.

Right now each shop action calls WebServiceCall.CreateGameTable, runs the reply through JsonConvert.DeserializeObject, and treats any non-null Result as success. This happens in PurchaseItem, PurchaseDiamondsDetails, SubmitVIPPrivilege and SendVIPCardToPlayer. A refusal from the server still deserializes to something non-null. So the code sends CREDITINFO, shows "Transaction successfull!!" and, for SendVIPCardToPlayer, also sends REFRESHDATA and fires the other follow-up steps, even when nothing was bought. The null check only catches an empty reply. It never looks at what the reply says.

The services probably answer "1" for success and something else for a refusal. I plan to keep the null guard and also require Result.ToString() == "1" at all four call sites, so the success path runs only on an explicit confirmation. Comparing the string form is the smallest change that works here, because Result comes back untyped from DeserializeObject. I could introduce a typed response model instead, but that would mean changing how every caller reads the reply, and I only need the success code. This check is strict: a reply of "1" wrapped in an object would now count as a failure. I should confirm against the service that a plain 1 is really what it returns. Whatever the else branches or catch blocks around these calls already do when a purchase is not confirmed stays as it is, and I still need to check that a refused purchase reaches one of those paths sensibly.

The test should set the user's diamonds to 0 and open ShopPage. It should wait until ShopChipList has rows, pick the first item, and tap ImgConfirm. Then it should assert that the success toast does not appear, that the shop item ("GoldItem") is still on screen, and that the server-side chips are unchanged at 10000.